The loading spinner behaves badly when a new request comes in while it is still fading out. The running fade hides it again. The background fade also starts from full opacity and not from the configured starting alpha, so it visibly jumps at the start. The spinner should reappear reliably and fade smoothly.

When m_numRequests is positive and the spinner is neither active nor has a request sent, the code re-enables the gameObject and resets the background alpha to m_initialAlpha. It does nothing about a fade-out coroutine that may still be running from the previous hide. That coroutine keeps lowering the alpha and at the end sets it to 0, and it probably deactivates the object too. So a quick hide-then-show ends with the spinner invisible. I'll call StopAllCoroutines before reactivating. It is the bluntest option, but this component's coroutines are all about fading, so stopping every one of them on show is what I want. Tracking a single Coroutine handle would be more precise but adds state for little gain. I still need to check that no other coroutine on this component should survive a show.

The fade loop computes alpha as backgroundTimer / m_backgroundFadeOutTime, which starts at 1 rather than m_initialAlpha. I'll scale it by m_initialAlpha so it ramps down from the level the spinner was shown at. A test should show, hide, then show again mid-fade and assert the spinner stays active with alpha at m_initialAlpha. It should also check that the first fade frame never exceeds m_initialAlpha.